On slider quiz questions, the slider sometimes counts as already answered even though the user never touched it. A question should only register an answer after the user actually moves or clicks the slider, so untouched sliders are not submitted as real responses.

Right now InitializeSlider wires up the listeners through ConfigureSliderListeners and resets _sliderClicked to false. Only after that does it assign wholeNumbers, minValue and maxValue from the SliderQuizQuestion. Changing the range makes Unity's Slider clamp its current value into the new interval, and that clamp fires onValueChanged. The listener is already attached at that point, so it probably sets _sliderClicked back to true, and the question looks answered before the user has done anything. The midpoint is then set with SetValueWithoutNotify, which raises no event, so it does not cause the problem.

The simplest fix is to reset _sliderClicked after the range has been set and before the midpoint is placed, with a comment explaining the ordering. I could instead attach the listeners after configuring the range, but ConfigureSliderListeners may do more than add one handler, so reordering the flag is the narrower change. A test should reinitialize a slider whose previous value falls outside the new Interval and check that it is not treated as answered. For Interval (1, 7) it should also confirm the value starts at 4.